The file-loading code takes its numbers from constants that have nothing to do with the data. The EGR calibration values (input/output low and high) are scaled down by the flash write delay. The "TABLE_ID: " prefix check takes its length from the minimum fuel-sample count. The default EGR unit is a bare "Volt" string that is not tied to the EGR mode names used elsewhere. If anyone tunes the flash delay or the sample threshold, saved files stop loading correctly. Parsing should depend only on the file format, with the defaults matching the shared EGR mode definitions.

When a file is read, the reference section and the main section both parse EGR lines 31 to 34 by calling m_Util.ScaleDn(words[1], FLASH_WAIT_DELAY, "F2"). That is, each stored integer is divided by whatever the flash wait delay happens to be. Line 35, the EGR input delay, is scaled by 1 with "F0". Both sections also find power-table headers by comparing "TABLE_ID: " to line.Substring(0, MIN_SAMPLE_NR_FOR_FUEL_PROCESSING). The file loads correctly today only because those two constants probably hold the values the format needs: 1000 for the EGR fixed-point factor, and the length of "TABLE_ID: ", which is 10 characters. The code reads as if it means one thing and works because of another.

The real trouble is coupling. FLASH_WAIT_DELAY is a timing value for writing to flash. MIN_SAMPLE_NR_FOR_FUEL_PROCESSING is the threshold the fuel-trim routine uses to decide whether a cell in the samples-count table is trusted enough to correct. Either one could sensibly be tuned. Doing so would quietly rescale every loaded EGR calibration value, or make the table-header prefix check compare the wrong substring. Older saved files would then load with wrong EGR ranges or lose their power tables, and nothing would point to the cause.

I'll use the format's own values at these call sites: 1000 for the four EGR fields in both sections, and 10 for the prefix length. I considered adding new named constants for these two. But neither constant the code currently uses carries the right meaning, and a plain 1000 next to the matching writer's scale, with 10 next to a literal ten-character prefix, is easy to check by eye. The save path should use the same factor of 1000 when it writes these fields, and I need to confirm that. A future cleanup could move both sides to one shared constant.

The default EGR unit for files without EGR lines is currently the string "Volt". Elsewhere the code compares and stores EGR modes, and the default should come from the same definition, so I'll assign Util.EGR_MODE_VOLTAGE instead. Before I do, I have to make sure that constant holds exactly the string that older files and the UI expect. If it differs, files that never wrote line 30 would show up in an unknown mode. The reference section's default for m_EgrOutUnitRef probably deserves the same look. This matches the wider cleanup going on in related code, where raw table indices such as 240 and 16 are being replaced by TableId members, and config keys by named strings.

Edge cases: values such as 2.5 V stored as 2500 must come back as 2.50 in both the main and reference sections. The main section keeps its words.Length > 1 guards, and the reference section has no such guards. The Substring call still assumes the line is at least 10 characters long. Whether shorter lines can reach that check still needs a look, but that is separate from this fix.

A test should load a saved file containing EGR lines 31 to 35 and table sections, and assert the EGR values exactly, for example 0.00 and 5.00. It should also count the power tables parsed in both the main and reference sections. It should then repeat the load with FLASH_WAIT_DELAY and MIN_SAMPLE_NR_FOR_FUEL_PROCESSING set to different values, to show the parse no longer depends on them. A third case should load a file with no EGR lines and check that the unit falls back to the voltage mode, with low and high defaults of 0.0 and 5.0.